The UI code wraps every dispatcher lambda in an explicit Action cast, like (Action)(() => ...). This adds noise and hides intent. The calls should read as plain lambdas, behave exactly as before, and still marshal work to the UI thread.

In LogConsole, tbLog gets appended and scrolled inside Dispatcher.BeginInvoke, with the lambda cast to Action. The alert path does the same when it forwards to EVK.OnAsyncTempevent. The casts only help the compiler choose a delegate when the Dispatcher API offers nothing but a Delegate parameter. Because Dispatcher.Invoke and BeginInvoke overloads that take Action are probably available on the target framework, a bare lambda should resolve to the same call. I am dropping the cast and its extra parentheses rather than introducing a helper wrapper, because the helper would only add indirection.

BeginInvoke stays asynchronous and Invoke stays synchronous, so ordering is unchanged. The same cleanup applies to the sibling controls' Dispatcher.Invoke calls, and to the redundant (byte) casts on the AlertData case labels, provided those constants already match alertType's type. The build has to succeed without overload ambiguity. A test should confirm that log text still appears and that the alert still reaches EVK.